The main form's code and its helpers are full of misspelled or vague names that make the code harder to read and search. The hotkey callback delegate type is misspelled, the label between current and total time has a typo in its name, and the unregister method for hotkeys is misspelled too. The shuffle routine carries an unexplained suffix. Several locals and fields don't say what they hold, such as a field called an ID that actually holds a music URL. I want clear, correctly spelled names throughout, with no change in behaviour.

The code works, but its names mislead. HotkeyHelper declares its callback delegate as HotKeyCallBackHanlder, and every registration in the form spells out that typo, both in the global media-key block and in the custom-key block. The unregister routine is UnRsgistHotKey. The "/" label between lblCurrentTime and lblTotalTime is lblSpit, and HideProgressInfo and ShowProgressInfo toggle it under that name. The Fisher–Yates style routine that builds randomPlayList is ShufflePro, though the suffix adds no meaning. The field strID holds the result of GetMP3, which is a URL and not an ID. Inside methods there are wClient1, cur, ms1, m5 and a verbatim @sbyte. The @ escape only exists because sbyte is a keyword.

So I'll rename to what each thing is. The delegate becomes HotKeyCallBackHandler, and I'll update the delegate itself, the keymap dictionary, Regist, UnRegist, ProcessHotKey, every construction site in the form, and the parameter type of RegistHotKey. UnRsgistHotKey becomes UnRegistHotKey. lblSpit becomes lblSplit. ShufflePro becomes Shuffle, and I'll change both callers: the playlist-change handler for append and delete, and the switch into mode 0. strID becomes strMusicURL. I'll also reword the comment next to nt.Join so it names the right field. The static path field becomes strDownloadURL, and locals get plain names: bytes, wClient, coverURL, ms, md5.

I could keep the old names as thin aliases or forwarding members so nothing breaks at once. That buys nothing here, because everything involved is internal to this one application. Keeping aliases would leave the misspellings visible in IntelliSense, and leaving them is what I want to stop. A straight rename with the compiler catching every missed spot is cleaner. I'm also deliberately not touching logic. The shuffle body, the GB2312 truncation in SubString and the cover download flow stay as they are, apart from the variable names.

There are a few edge cases with renames. The label's designer code sets Name = "lblSpit", so that string has to change along with the field, the declaration and the Controls.Add call. Otherwise the runtime name and the field would disagree. The form's .resx may also key entries by control name, and that still needs a look. Shuffle is public static, so I need to check that nothing else in the project calls ShufflePro. I also need to check that no existing member is already named Shuffle. The old path field is public static too, and its other uses still need a look. UnRegist matches callbacks by method and target, not by delegate instance, so building new delegates of the renamed type changes nothing there. RegistHotKey still swallows a failed registration so that the other hotkeys still get registered.

Beyond this file, the changes run through the designer partial, the field declarations, the hotkey partial, HotkeyHelper, and the partial that holds the MD5 helper and the music-URL thread. I'll rebuild to flush out anything I miss. I'll also run a project-wide search for Hanlder, Spit, Rsgist, ShufflePro, strID and the old path field to confirm nothing is left behind, including in string literals.

Since behaviour should not move, the tests should pin the existing contracts under the new names. Shuffle(n) must return a permutation of 0 to n−1 with each value once, and Shuffle(0) must return an empty list. SubString must return the whole string when it is shorter than count, and otherwise cut to count − 2 bytes plus "...". The MD5 helper must still give 32 uppercase hex digits. Registering and then unregistering a hotkey with a fresh HotKeyCallBackHandler must still remove the keymap entry.